The UI module code is full of casts that do nothing: `as GameObject` after instantiating a GameObject prefab, and a `(UIWidget)` cast on a button background. They add noise and hide the real types. We want them gone so the code reads cleanly and behaves exactly as it does now.

In this file, the effect loading clones `obj` with `MonoBehaviour.Instantiate(obj) as GameObject`. The generic `Instantiate` overload already returns the argument's type, so if `obj` is typed as a GameObject the `as` does nothing. The same goes for the button setup. It writes `((UIWidget)btn_get.background).color`, so `background` is probably already typed as a UIWidget or something derived from it, and the cast only hides that. The same pattern appears across the Mall, main, marry and InvestPlan modules, along with similar redundant numeric casts. I am cleaning them up together so the codebase is consistent.

This is a cleanup, not a fix, so behaviour must not change. I need to confirm that `obj` really is a GameObject here. If it is an `Object`, dropping the cast would fail to compile, not act differently. I also need to confirm that `background` exposes a settable `color`. No test should be needed beyond a clean build and a quick look that the seven-day gift effect and the get button still appear.